ClientInfo breaks when a request's version header is a bare number such as "2", or a value System.Version can't parse: construction throws. A lone number should read as version 2.0, and any value that still won't parse should leave Version null.

Right now the constructor trims a leading 'v' or 'V' and whitespace from the version header. It then hands the result straight to System.Version's string constructor. That constructor needs two to four dot-separated numbers, so "2" throws, and so does "1.2.3.4.5" or any junk text. One odd header shouldn't break reading the whole client info. I'll normalize the string first, null-safely, and then use Version.TryParse. If the string has no dot I append ".0", so "2" becomes 2.0. If TryParse fails, Version stays null. I prefer this over a try/catch because it keeps the flow plain and skips exception cost on bad input.

Edge cases: "v2" trims to "2" and becomes 2.0. A five-part version has dots, so nothing is appended, and it fails to parse. An empty string after trimming is caught by HasVal. The test should pin "2" to Version(2, 0) and "1.2.3.4.5" to null. The existing "2.1" case should keep passing.